The DXF export of a circuit writes only the connecting lines and each component's designation. The symbols themselves (their lines, outlines, rectangles, polygons and ellipses) are left out, so the exported drawing is a set of wires and labels with no components. The exported file should contain every symbol's lines, in the same place, rotation and scale that the circuit uses on screen, as plain LINE entities. Curves may be approximated by straight segments. Only what a CAD program can use as geometry is wanted. Text and bitmaps inside symbols can stay out.

The picture class records drawing calls as pairs of an optional Matrix and an Action<Graphics>. When it plays back, it clones either the stored matrix or the Graphics' current transform, appends a translation by x − reference_x and y − reference_y, sets that as the transform, and runs the closure. The closure is the only record of what gets drawn. Its geometry can't be read back out, and that is why the exporter can't produce symbol lines: nothing keeps the points once they become a lambda.

I could rebuild each symbol's geometry from the component data in the exporter. That means repeating every placement rule the renderer already applies, including origin, rotation, mirroring and reference offset. I could also draw into a metafile and parse the records, but that is a lot of machinery for straight lines. It is simpler to keep the points next to each closure when the item is added, and then run those points through exactly the matrix m used for drawing during playback. Then the exported geometry matches what is painted, by construction. The items become a Tuple of matrix, paint action and outline. Add takes the outline as a params array and stores null unless it has more than one point, so text and bitmap items carry no outline.

The collector is a static List<PointF[]>. Playback is reached through circ.DrawCircuit, and threading a collector parameter through that whole call chain is far more intrusive. While the static list is null, playback behaves as it does now apart from one null check. Each outline gets cloned before TransformPoints, so a stored item is never changed in place and can be played back again. The clip rectangle is not applied to the outlines. I accept that, because the export wants whole shapes.

Each shape needs its own outline. Lines give their two end points. Open polylines give their points as they are. Polygons, filled polygons and gradient polygons are closed by repeating the first point. Rectangles, both filled and drawn and including the gradient one, become a closed box. Ellipses become 37 points at 10° steps, so the ring closes on itself, just as the DXF importer already approximates circles. Point[] overloads convert to PointF. The overloads taking double arrays, PointD or RectangleD probably forward to these, but I still need to check that. One thing needs a look: Closed reads points[0], so an empty point array reaching a polygon method would now fail. I should find out whether callers can ever pass one.

The exporter has to set the list, draw the circuit at scale 1.0 onto a throwaway 1×1 bitmap, and write each consecutive pair of outline points as a LINE with y negated, the same as the existing lines. Symbols probably only go through picture playback when SharedResources._f2525_ is on, so the exporter forces that flag. It restores the flag and clears the list in a finally block, so an exception can't leave collection switched on for later screen paints.

A test should build a picture containing a line, a rectangle, an ellipse and a text, and play it back with the list set and a known offset. It should check the translated endpoints, a five-point closed box, a 37-point ring whose first and last points coincide, and that the text adds nothing. A second playback with the list null must collect nothing, and the stored outlines must stay unchanged after repeated playbacks.